The load-pan click handler in the autosampler control panel uses a flag called `isNumber` that is true when the input is *not* a valid number or is out of range. A comment has to warn readers that it means the opposite of its name. Several local variables also have cryptic names, such as the replies from the instrument load calls and the device-enable status object in the visibility handler. These names invite mistakes when the error-icon logic is edited. Please give them names that match their meaning. The panel's behaviour must stay exactly the same.

The load-pan handler starts with a boolean named `isNumber` set to false. In the sample branch it is set to the negation of `int.TryParse` on `editLoadSamplePanNumber.Text`, so it becomes true when the text does not parse. In both the sample and reference branches it is also set to true when `panNumber` falls outside `panNumberRange` or the range is null. At the end, a true value makes `errorProvider1` show `errMsg` on the sample text box, and false clears it with an empty string. The flag therefore means "the input is invalid", yet it is called `isNumber`. The current `if (!isNumber)` reads as "if not a number, go ahead and load", which is backwards. Only the explanatory comment stops a reader from getting it wrong.

I'm renaming the flag to `isInvalid`, which matches what it actually holds. Once the name is accurate, the comment that apologises for the inversion is no longer needed, and I'll drop it. The other comments describing the default message, the null-range case and the error icon still hold, so they stay. The other obvious option is to keep a positive name such as `isValid` and invert every assignment and test. That means touching the `TryParse` negation, the `if` guard, both out-of-range assignments and the ternary in `SetError`. Each inversion is a chance to flip a condition by mistake. A pure rename leaves every boolean expression exactly as it is, so it is the lower-risk route for a change that must not alter behaviour.

While I'm in this method I'll also rename the replies from the `LoadSamplePan` and `LoadReferencePan` set-method calls. `iLoadSample` and `iLoadRef` suggest integers or indices, but they are `TAIntSet` objects holding the pan the instrument reports it actually loaded. `loadedSamplePan` and `loadedRefPan` describe that directly. In `toolStripContainer1_VisibleChanged`, `tabools` is the `TABoolSet` status for `AutoSamplerDeviceEnable`. I'll call it `asStatus` so it reads as the autosampler status rather than a type abbreviation.

Every rename has to be complete. All three assignments to the flag, the guard, and the ternary in the final `SetError` call must switch to `isInvalid`. The null checks and `.value` comparisons on the two reply objects, and both uses of the status object in the enable expression, must follow too. All of these are locals, so nothing outside these two methods should reference them. I'd still search the file for stray uses of the old names before building. The compiler will catch any I miss.

The edge cases should come through unchanged because the conditions are untouched. Unparsable sample text still skips the load and shows the default "not a valid number" message. A null range keeps that default message and still marks the input invalid. A null reply from the instrument raises no warning, and a reply whose value differs from `panNumber` raises the failed-to-load warning. A missing status object disables the tool strip container. The reference branch never puts an icon on the text box, because the `SetError` call is still guarded by `sender == buttonLoadSample`.

Tests should confirm that behaviour is identical. They should check the following. Non-numeric sample text sets the default error on `editLoadSamplePanNumber` and makes no load call. A number outside the returned range sets the formatted range message. An in-range number clears the error and issues the load. A mismatched reply shows the warning and a null reply does not. In the visibility handler, a null status or a false value leaves the container disabled, and a true value enables it.